The GetTransform method in TransformCreator declares a transform variable initialized to null. It then assigns the variable once and returns it straight away. The extra local adds noise to a short factory method. The method should return the chosen encryptor or decryptor directly, with identical behavior.

Right now GetTransform builds a SymmetricAlgorithm. It uses DES when cryptoType is CryptoSystems.DESCrypto and Rijndael otherwise, and picks a key length of 8 or 16 to match. It declares transform as null at the top, then fills the key and iv arrays. At the end it assigns transform from a conditional that calls CreateEncryptor or CreateDecryptor, and returns it. The null initial value is never read, so the variable does no work. It also makes readers look for a path where null could come back, and there is none.

I will drop the local and return the conditional expression directly. The key and iv setup stays untouched, and callers still get the same transform for each CryptoMode. I am not restructuring the algorithm selection, since that is beyond this cleanup. Any existing test that checks an encrypt and decrypt round trip for both DESCrypto and the Rijndael path should pass unchanged.